Two problems in the black-box / waveform view model need fixing. First, when the UI language is not Chinese, choosing "read latest" or "read history" never selects a recording on the drive. The choice is compared against fixed Chinese text, so nothing is written to register 8226. Second, saving waveform lines as a data file crashes the app when serialization or opening the folder fails. It should instead show the same "failed to save" notification users already get for text files.

Right now the read routine erases the model and then compares `BlackBoxAreaSelected` to the literal strings "读取最新数据" and "读取历史数据". It writes 1 or 2 to register 8226 through `_servo.WriteAsync` only when one of them matches. The combo box is filled from `BlackBoxAreaSelect`, which holds localized entries. In any other language neither literal matches, so the drive silently keeps whichever recording it already had selected. The fix is to compare against `BlackBoxAreaSelect[0]` and `BlackBoxAreaSelect[1]` instead. I'm assuming index 0 is "latest" and index 1 is "history", which matches the order of the literals, but I should confirm how the collection is built. I'd rather do this than add another literal per language, because the displayed list is the only source of truth. A follow-up is still worth checking: if the list is rebuilt when the language changes while an old selected string is kept, the comparison can fail until the user selects again.

The save handler is `async void`. In it the data-file branch calls `Methods.SerializeObjectToXml` and `Methods.OpenContainingFolder` outside any try, so an exception escapes and probably takes down the process. I'll wrap that branch the same way the text branch is handled. On failure it raises a `Notification` through `_interactionRequest`, with the title from `TitleKey` and the content from "FailedToSaveFile". `_dataHasBeenSaved` stays false if serialization throws. Tests should pin down three things. Each localized selection writes the right value to 8226. An unmatched selection writes nothing. A throwing serializer raises the notification and leaves `_dataHasBeenSaved` unset.